The ball game has no test coverage. Nobody checks that the score goes up while the ball stays in play, that a ball which falls ends the game and sends the player back to the menu, that the high score is saved only when it is beaten, or that holding the mouse moves the paddle. A small test scene for the ball game is needed so these behaviours stop being unguarded.

The test harness builds scenes by name in the Program's level switch. There is no case for the ball game yet, so any unknown name falls through to the default branch and clears Engine.objects. I'll add a "ball_scene" case. It hangs MainGame on the menu object and gives it a TextMesh for the score. It builds a ball with a Rigidbody and a ballScript pointed at that MainGame, a paddle with the paddle component, and a backdrop, so the mouse has something to hit. Building it from the real components, and not through stubs, keeps the tests exercising the game's own logic.

The tests pin down three things. First, the score text after a second of simulated play, which shows the score counts every twentieth of a second. Second, the fall sequence. The ball's x velocity starts at 8 and has reached 8.4 after about another second. The level is still "ball_scene" at that point. A little later LoadLevel Menu appears and the level becomes "Menu". A stored high score of 1000 is not overwritten, but starting from 0 the game writes SetInt highScore 41 before loading the menu. I'll compare the float velocity with a tolerance. Third, holding the mouse at (4, −3) moves the paddle to x = 4.